The general print elements are getting their own setup dialogs and a date element. Once those exist, the clinic data class must still pick up the shared UI resource icon for its "Image" field and stamp its save time from the system clock, or the build breaks.

In the clinic data class, each field becomes a Property. The "Image" field gets the fixed Save_24x24 icon through the short name UI.Properties.Resources. When the element is saved, Createdate is stamped with DateTime.Now in the invariant "G" format. Both names are resolved relative to ZenveNo.PrintWizard.GeneralPrintElements.Data. Adding a ZenveNo.PrintWizard.GeneralPrintElements.UI namespace for the new forms means "UI" binds to that sibling namespace before it reaches ZenveNo.UI, so the resource lookup no longer resolves. "DateTime" is probably shadowed the same way by a new date element type, which still needs a look.

Renaming the new namespace or types would avoid the clash, but those names fit the project's layout. Fully qualifying to ZenveNo.UI.Properties.Resources and System.DateTime is the smaller fix. The client data class needs the same fix for its Setup_green_32x32 icon. A test should check that the clinic's Image property still carries the icon as PropertyType.Image, and that Createdate still parses as invariant "G".